On the work orders screen, confirming several dialogs does nothing. These are the dialog for a new work order, the three dialogs that start processing, and the work chooser. The screen only reacts to a "Yes" result, but these are confirm/cancel editor and chooser dialogs, which should report "Ok". So the list is not reloaded, the new order is not selected, and processing never starts. Confirming any of these dialogs should carry out its action, and cancelling should still leave everything unchanged.

Every dialog call in this view model awaits ShowDialog and acts only when result.Type equals DialogResultType.Yes. That covers New, which reloads through LoadWorkOrders(vm.WorkOrder.Guid), the three handlers that open a progress dialog with "Messages.Processing", and the WorkChooserViewModel block. The rest of the app is moving its editor and chooser callers to DialogResultType.Ok. That includes the label, pathogen, work, project edit, inventory item add and work order chooser callers. So the confirm result these dialogs are meant to report is probably Ok. A caller that waits for Yes would then silently treat a confirmed dialog like a cancelled one.

I could make these dialogs return Yes instead. But Yes/No reads as the answer to a question prompt, while these are OK/Cancel forms. Checking for Ok in the callers keeps the meaning plain and matches the other callers being changed at the same time. The behaviour otherwise stays as it is: on Ok, New reloads and selects the order by the Guid carried on the dialog's WorkOrder, and any other result leaves the list alone. The summary comment on New says "On Yes", so it needs to say Ok.

I have to search the whole project for the remaining DialogResultType.Yes checks and sort them. Edit and chooser dialogs need Ok. Genuine yes/no confirmations, such as delete prompts, should keep Yes, so this can't be a blind find-and-replace. It is also worth checking that each dialog's confirm command actually sets Ok.

A test should drive each of these handlers with a stubbed dialog result. Ok should trigger the reload with the expected Guid, or open the progress dialog and run the processing. Cancel, and Yes as well, should leave the list and the data unchanged.